In cUser, the Login and ExtLine recordsets are created by looking up the ADODB Recordset CLSID at runtime and casting the result. This is indirect and harder to read than it needs to be. They should be created as ordinary ADODB.Recordset objects, the same way the other database classes in the project now create theirs.

Right now cUser builds a Guid for the Recordset CLSID. It then calls Type.GetTypeFromCLSID, passes that to Activator.CreateInstance, and casts the object back to Recordset. It does this twice: once for Login and once, when the login lookup hits EOF, for ExtLine. The project already references ADODB, because the code calls Recordset methods and uses its enums elsewhere. So the late-bound route only adds a registry lookup and a cast where New ADODB.Recordset would give the same early-bound object directly. cLine, cCallSession, cGatewayConfig and frmGatewayConfig are moving to New ADODB.Recordset as well, so I'm doing the same here to keep things consistent.

The monClass and monClass2 Guid declarations become unused. I'll leave them for now, since the sibling classes keep theirs too. The SQL, the apostrophe doubling and the EOF fallback stay as they are. A test should check that looking up a known login still fills the user fields, that an unknown login still falls through to the ExtLine query, and that a login containing an apostrophe still queries without error.